Several test classes each keep their own copy of the same start-up script strings: signing in as alice, cancelling the login, going from the main menu into the Basic world, switching to bob through Options. Some also keep their own helper that splits the output into "show" replies, and those copies disagree about whether the empty piece before the first reply is dropped. When a button name or frame count changes, every copy has to be found and edited. I want one shared place for these scripts and the splitting helper, with every test class using it in the same way.

Right now OptionsTests builds SignedOutToOptions and SignInToOptions from full literal start-up strings: "frames 60; click loginCancelButton; frames 300;" and the alice login sequence, each followed by "click modeList/4; frames 5;". It has a private Shows that calls Regex.Split on "(?m)^state: " and returns every piece, including the leading text before the first state line. That is why its assertions index from 1. AfterRunTests has the same splitter, but it skips the first piece, so there it starts at 0. LeaderboardTests, WorldsTests and AfterRunTests between them carry their own copies of SignIn, SignedOut, ToBasic/PlayBasic, and the long bob-switch sequence. The second OptionsTests test even repeats the signed-out start-up inline for its second run.

The root problem is that the same script text lives in too many places. The two Shows variants also differ in a quiet way, and that difference decides which index means "the first show". I'll move these into Play, since every test already creates a Play and runs its scripts through it. The start-up scripts become public consts: SignIn, SignedOut, PlayBasic, EditUserWorld and SwitchToBob. They stay plain strings that get concatenated, the way the tests already build scripts, so nothing else changes shape. Shows becomes a public static on Play and takes the Skip(1) form, so index 0 is the first reply. A method per script would work too, but consts keep composition such as Play.SignedOut + Play.PlayBasic as readable as it is now. Play also gets a WorldsDir path helper next to DataDir, probably for the editor tests.

In OptionsTests, that means rebasing every index down by one. The sign-out/sign-in test goes from shows[1..3] to shows[0..2]. The reset test goes from [1..2] to [0..1], and the restart check reads [0] of the new run, which now uses Play.SignedOut + "show". The Regex using leaves this file, and the Linq using leaves AfterRunTests, now that those files no longer split output themselves. AfterRunTests keeps its Regex import because Score still uses it.

I need to check that each new const is identical to the copy it replaces, including the trailing "; " separators. For example, SignedOutToOptions must still end with "click modeList/4; frames 5; ". If the scripts differ at all, the tests would run different steps and might start failing. For the bob switch in LeaderboardTests, the leading "frames 360; " stays in the test, because SwitchToBob starts from the main menu.

No new test is needed. The existing tests are the check. They should keep passing with the same assertions, now pointed at the shifted indices. If an index is off by one, a Contains assertion will fail loudly rather than pass by accident, because each show carries different screen text.